The credits screen still sends its button click sounds through the old WoloAudio class, while the rest of the UI is moving to the project's current audio wrapper. Once the old class is retired this screen stops compiling, and until then its clicks go through a different audio path than every other button. Every credits link (website, studio Twitter and Facebook, and each team member's link) should keep playing the same "button_positive" sound through the current wrapper, and should still open the same pages as today.

In the credits class every public link handler opens with the same call, WoloAudio.WEvent("button_positive", 0, 1, 1), and then does its own work. Web opens the site URL from ServerConfigs with platonicWeb as the fallback. NormalTwitter and NormalFacebook start the OpenTwitterPage and OpenFacebookPage coroutines. TwitterNova, TwitterRugnor, LinkCarolina, LinkNatalia and LinkEloy open ServerConfigs URLs with hard-coded fallbacks. LinkGuille, LinkJose, LinkAlex and LinkJesus open fixed Twitter addresses. The navigation part is fine. The only problem is that the sound goes through WoloAudio, and the rest of the UI is moving to MelvovexAudio. The dreamland buttons are switching over, and the new popup, room, store and shop-chests classes already use MelvovexAudio.WEvent. If WoloAudio goes away, this file is one of the places that breaks.

The fix is a straight substitution. Each WoloAudio.WEvent call becomes MelvovexAudio.WEvent with the same event name and the same 0, 1, 1 arguments. The newer classes call WEvent("button_positive") with only the event name, which suggests the extra parameters have defaults. I don't know that those defaults are 0, 1, 1, so shortening the calls here could quietly change volume or pitch. I keep the explicit arguments so the click sounds exactly as before. I'm also not pulling the repeated sound call into a shared helper. That would make a rename turn into a refactor, and every handler is wired to a button by name, so their signatures and order must stay as they are.

The edge cases are few. Whatever ServerConfigs.GetString and the coroutines do stays the same. The only thing that changes is which class receives the sound event. I still need to check that MelvovexAudio.WEvent accepts a string plus three numeric arguments in this order. If its signature differs, these calls won't compile, or they will bind to a different overload. Nothing in this file touches the Unlock.Origin to Unlock.Sequence.Origin move that other files are dealing with.

Beyond this file, I should search the project for any remaining WoloAudio references, so the old class can be removed without breaking something I didn't check. A test should confirm the project builds with no WoloAudio references left. Then pressing each credits button, all twelve handlers, should fire "button_positive" once through MelvovexAudio and open the same URL or start the same coroutine as before. That matters most for the handlers that read ServerConfigs keys, because their fallback addresses must not change.